When a gauge is built on a design surface, the generated code sets each part's properties but never puts the parts into the gauge's captions and scales, or into a scale's ticks, bands and needles. The reloaded gauge is therefore empty. Designer serialization should emit code that adds every part to its owning collection.

Today BaseCollection implements IEnumerable but not ICollection. The designer's code serializer probably does not treat it as a collection, so it never writes an Add statement for each child. The existing test only checks that property assignments such as Inner, Outer, StartValue and StopValue appear for bands and ticks. Nothing checks that the parts are attached. I could write a custom CodeDomSerializer for the collections, but implementing ICollection is lighter. CopyTo, IsSynchronized and SyncRoot forward to _list, and Count is probably already on the class. I implement them explicitly so the public surface stays the same. The Images list also needs DesignerSerializationVisibility.Content so its items are written out. The example program should print the scale's code as well.

The test should serialize the gauge and the scale and collect, in order, the property name on which each Add is invoked. For the gauge it should pin Captions then Scales. For the scale it should pin Ticks, Bands, Needles, in that exact order.